The script that mirrors a tracked object subscribes to and unsubscribes from the render-model-loaded event with needlessly wordy, explicitly constructed delegates, and pulls in an import only for that. Tidy it into plain, idiomatic C# without changing how the copy reacts to model loads.

Right now `Start` hooks `UpdateModel` into `SteamVR_Events.RenderModelLoaded` by wrapping it in a new `UnityAction<SteamVR_RenderModel, bool>`, and `OnDestroy` builds a second wrapper to remove it. The `UnityEngine.Events` import exists only for that type name. Since `AddListener` and `RemoveListener` take that delegate type, passing the method group `UpdateModel` converts implicitly to the same thing. Removal behaves the same either way: both forms create a fresh delegate each call, and unsubscribing relies on delegate equality by target and method, not on the same instance. So this is purely about readability.

With the explicit type gone, the `UnityEngine.Events` import can go too, though I should check that nothing else in the file still names a type from that namespace. The same cleanup fits elsewhere, such as dropping the `UnityEngine.Object.` qualifier on `Instantiate` calls inside MonoBehaviours. A test should confirm that a copy still picks up model loads under its original and stops getting them after it is destroyed.